In a BACnet Server to PROFINET project, the gateway's new signals are binary outputs of type Boolean. The PLC export buttons handle them badly. The UDT export writes these members with no type, so that member line does not import into the PLC. The tag list export gives them no data type and an address of just "%Q", with no byte or bit. Boolean signals should export as "Bool" in both the structure and the tag list, and the tag list should give them a proper byte.bit output address, so that users can import the files without fixing them by hand.

Two places map AbDataType to PLC text, and both know only ABP_UINT16, ABP_FLOAT and ABP_BIT1. In the UDT writer, GetDatatypeDescriptionString returns an empty string for any other type. Its own comment admits that such a member line will not import. In the tag generator, the type mapping likewise lacks ABP_BOOL. The address switch adds no size letter or offset for it, and the comment there names ABP_BOOL as one of those types, so it falls back to a bare "%I" or "%Q". New PROFINET signals from a BACnet server are ABP_BOOL, so the most common case produces broken output.

The simplest correct fix is to treat ABP_BOOL exactly like ABP_BIT1 in all three switches. That gives "Bool" as the type and byteOffset.bitOffset as the address. I could instead make the project create these signals as ABP_BIT1, but that changes stored data and whatever else keys on the type. The exporters are where the gap is. I will also update the comments that currently list ABP_BOOL as unsupported. One thing still needs a look: how byteOffset and bitOffset are worked out for ABP_BOOL entries. If a BOOL takes a whole byte in the process image, the bit offset still has to be right. For the first cyclic output it should come out as 0.0.

I will extend the existing PROFINET UDT test so it also presses b_exportTAG and saves to an .xlsx file next to the .udt. I will rename the test to match. The signals only land in the data once the signals grid is built, as the main window does it, so the test builds and disposes ProjectJobs.Grid first. The test should pin down that the outputs structure contains the cyclic signal's name followed by ": Bool;". It should check that the non-cyclic signal is absent. It should also check that the "PLC Tags" sheet has exactly one data row: Tag_ plus the name, "IBOX-BAC-PRT", "Bool" and "%Q0.0". Both files are deleted afterwards.